The Office 365 tests only cover one happy path: an admin signs in, maps the sample file to another mailbox and imports it. Two failures go untested. An appointment whose stored ICS text the service rejects should still arrive, built from its calendar fields. A refused sign-in should tell the user why and leave the login dialog open, not close it or leave a half-made connection. The existing test also leaves LOCALAPPDATA changed for later tests, and some of its checks are loose. I want both cases covered and the existing checks made firmer.

Today there is one Fact that drives the toolbar Office 365 flow with a WinForms timer. Its steps run from 0 to 5: fill the login dialog through a small SetText helper, sign in as admin listing sample@ and bob@, record the mailbox the file was auto-matched to, open "Mapping Mailboxes", pick bob@, press OK, Import Now, and finally read the token label once the buttons read "Completed" and "Exit". The test sets LOCALAPPDATA to a temp directory and never sets it back. Its finally block stops the timer and closes the form, and the assertions come after that.

I need two more scenarios, and the calendar one needs the same sign-in and import sequence. Copying the timer state machine would be fragile, so I will move it into a static helper. The helper takes the main form and an optional mailbox to map to, asserts the flow reached step 5, and returns the auto-matched mailbox and the token label. When there is no mailbox to map to, it jumps straight to step 3. The existing branch that waits for the mapping dialog to be gone then goes on to Import Now, so the rest of the sequence does not change. Login filling also becomes a helper that sets account, password and client id together and returns the dialog, because the sign-in test fills it twice.

While I'm moving the code I will stop calling button1_Click directly inside the tick. That call opens the mapping dialog's own modal loop, and the tick would not return until that dialog closed. The step logic would then run in a nested loop. Queuing the click with BeginInvoke lets the tick finish first.

In the mapping test, the form setup moves into a try whose finally closes the form and puts LOCALAPPDATA back, so later tests don't write logs into a stale temp directory. I'll also tighten the checks. The inbox must hold exactly 4 messages. The sender is checked against the raw From header starting with "Carol Diaz" rather than From.ToString(), whose formatting can vary. The kickoff body check joins TextBody and HtmlBody, because the ?? fallback only works when TextBody is null, not when it is present but lacks the text. The Alarms folder must hold a single item containing "Collect mailbox sizes".

The calendar test writes a tiny database file holding two appointments. The first has start and end times but an ICS stream that is only an empty VCALENDAR. The second has a complete VEVENT with UID good-ics-1. The test imports without mapping and expects two .ics files under admin@contoso.example's Calendar. One must contain SUMMARY:Broken ICS and DTSTART:20240502T090000Z, which shows it was rebuilt from the MapiCalendar. The other must keep UID:good-ics-1, which shows valid ICS still goes up unchanged. The exact DTSTART string depends on how the start time is converted, so that assertion needs a careful look.

The sign-in test shows a standalone login dialog. With an empty password, the status must start with "Please enter". With the account "bo" and a password, the status must start with "Sign in failed:", the dialog must stay visible, exservices must stay null and connecting_thread must be false. Separately, calling AccessParameters.GetAccessToken with an empty password must throw an MsalException whose message contains AADSTS50126, so I need a using for Microsoft.Identity.Client. The login dialog's error handling and the appointment upload fallback live in other files and probably need changes there before these tests pass.